The test model fixture creates a UIApplication but keeps only its active UIDocument. That blocks testing anything that runs from the application, such as the IFC element selection event handler. Tests need to reach the same application the document belongs to, so issue selection can be covered end to end.

RevitModel builds a document with a wall type, a level and an isometric 3D view. It then news up a UIApplication around the Document, takes ActiveUIDocument from it, and drops the application. External event handlers like IfcElementSelectEventHandler take a UIApplication in Execute, so a test can't drive them against this model. Building a second UIApplication inside the test would be fragile. It probably yields a UIDocument other than the one whose ActiveView and Selection the fixture already set up, so selection results could land somewhere the test never reads.

I'll store the application in a new UIApplication property and derive UIDocument from it. That way both point at the same object graph, and ActiveView is still set the same way. No other fixture setup changes. A test should select by element id for pre-validation issues and by IFC GlobalId after export. It should then check that model.UIDocument.Selection holds the wall, which proves the handler and the fixture share one selection.